The Quoter project is dropping a batch of unused `using` directives and adding a catalogue designer screen in `Quoter.Subscriptions`. After this, the bare name `SubscriptionCatalog` in the subscription catalogue view model probably no longer resolves to one type, so the code can fail to build. Every reference in that view model should clearly mean the web data object's subscription catalogue. Nothing about how editing, backup or URL handling behaves should change.

`SubscriptionCatalogViewModel` keeps its primary object and its backup, `_item` and `_backup`, as `SubscriptionCatalog`. It also exposes that type through `Item`. The parameterless constructor creates one and gives it a new Guid as `SecurityKey`. `BeginEdit` creates a fresh backup and copies properties into it, so the backup, URL segment and price list can be restored together. All of these spell the type bare and rely on whatever namespaces are in scope. With imports being trimmed across the project and new subscription code going into the same namespace, I expect that name is now ambiguous or points to a different type. I'd confirm that against the real compiler error rather than assume it.

I could add an alias `using` at the top. But the neighbouring edits settle the same kind of clash by writing the full name inline, such as `DataObjects.Web.Subscription` in the consumer view model and `DataObjects.Web.Quote.BasicInfo` in offline mode. So I'll qualify every use as `DataObjects.Web.SubscriptionCatalog`: the two fields, the `Item` property, both constructions and the constructor parameter. A mismatch between the field and the parameter would leave a type conflict, so none can be missed.

Callers that pass a catalogue into the constructor probably already hold the `DataObjects.Web` type, but that still needs a check. The checks are:
- the project compiles;
- a new view model still gets a non-empty `SecurityKey`;
- a `BeginEdit`/`CancelEdit` round trip still restores the item, segment and price list.